In 12-hour mode the alarm ignores am/pm. A 7:15 pm alarm also rings at 7:15 in the morning. The alarm should ring only when the am/pm part matches too. Separately, saving settings writes an empty or stale time back, because the stored alarm time is never kept in memory after loading. The saved time should survive a status toggle.

AlarmTimerTick compares TimeDate.Time.Hour(_timeFormat) against AlarmHours and DateTime.Now.Minute against AlarmMinutes. In 12-hour mode the hour value is the same for 07 and 19, so the alarm matches twice a day. The existing comment says this outright. I'll add a clause that applies only when _timeFormat is "12": it requires TimeDate.Time.TimeAP() to equal _ampm. In 24-hour mode the check is skipped, so that mode behaves as before. I still need to confirm that TimeAP() returns strings in the same form as the stored "ampm" setting, including the same casing. Otherwise the alarm would never fire. Converting AlarmHours to 24-hour form would also work, but it touches more code than one guard does.

The second problem is in the status toggle. It calls SaveSettings, which writes every field back, and the comment admits that _time is never assigned. In the load method I'll set _time from the "time" setting, right where the other settings are read, and fix the comment. Tests should check three things: a pm alarm does not ring at the matching morning hour, 24-hour mode is unchanged, and toggling status keeps the saved time.